The test setup colours placeholder textures by writing a single colour value. That only works while the placeholder art is one texel in size. Larger placeholders, such as a 64-texel stencil, end up only partly coloured or break the setup outright. Tests need every placeholder coloured in full, whatever its size, so that drawn shapes like the stencil and the roller band can be checked.

In this test, the `art` callback calls SetData on the "brush3", "UI/projectorScreen" and "projector" textures, passing an array with exactly one colour. That only matches a texture of one texel. The placeholder art can now be larger; a sibling test expects a 64 px square stencil. At that size the one-element array no longer covers the texture, so the colouring fails or is incomplete. I want one shared helper on GameRun that builds an array of Width × Height pixels, fills it with the colour, and hands it to SetData. It should work for any texture size.

I prefer this to writing a size-aware array at each call site. Another test and the shared asset-colouring loop do the same colouring, and they should all switch to the same helper. Here the colours stay the same: red, black and the grey (50, 50, 50). Tests should then check the full painted areas, for example the marker's 15 × 15 count and the stencil's 64 × 64 count, not just single dots.